The UI_SPA_SAL_3050_XC form does not build against the current SOLRIFEN user-control library. Its designer code sets the receiving-warehouse lookup (qsInWh, "收货仓库") and the bill-type combo (cobBilltype) to edit-mode and validation values that the library's ControlEditMode and ValidType probably no longer define. The form should compile and open in the designer again. Both fields should still display their values without letting the user change them, and they should not add validation of their own. Until this is fixed, the whole project will not build.

Right now qsInWh and cobBilltype are set to ControlEditMode.Disable and ValidType.Query in the designer initialisation. The shared control library uses a different set of member names. Other forms in the project are being moved to NoEdit, AnyEdit, None, DefaultValidate and DateTimeValidate, and the new MapControl defaults to ControlEditMode.AnyEdit and ValidType.None. So Disable and Query are probably not members of these enums any more. That is enough to break compilation, and the Windows Forms designer would refuse to load the form.

For each old value I need the closest current member, not just any name that compiles. Disable clearly means the field is shown but never editable, so ControlEditMode.NoEdit is the match. READONLY on other forms is getting the same treatment. For validation, Query looks like lookup-style checking. A field the user cannot edit has nothing for that check to catch, so I would rather use ValidType.None than DefaultValidate. DefaultValidate could raise errors on values the code fills in. I am leaving the other properties alone: ControlDataCol, labels, sizes, tab order, DisplayOnly and IsShowError. Other designer files that use the old member names need the same mapping too. I should search the solution for any use of Disable, Query, READONLY, Maintain or similar names left behind, including any runtime code that compares EditMode against these values.

A check should confirm three things. The project builds. The form opens in the designer without errors. At runtime both controls show the warehouse and bill type from the record but cannot be edited. Saving should also run without any validation message from these two fields. One edge case to look at is a code path that switches these controls' EditMode at runtime, because it might still expect the old behaviour.